When packing assets of type 0xFFFFFFFE or 0xFFFFFFFF from a constant source file, the build stages a spliced copy in a temporary file and reads from it, but that temporary file stays on disk afterward. Each build leaves stray temp files behind. The staged file should go away once it has been read.

Right now, when Type is 0xFFFFFFFE or 0xFFFFFFFF and ConstFile is set, the code copies the bundled asset into tempfile. It overwrites the four bytes at offset 20 with bytes from the game's extracted file, closes its readers and writers, and reopens tempfile as fsr for plain reading. A second block does the same splice at offset 44 and reopens fsr the same way. Nothing removes tempfile after fsr is read through the BinaryReader. How tempfile is named, and whether both blocks reuse one name, still needs a look.

I'd rather not add a File.Delete after the later BinaryReader is closed. That would mean tracking whether a temp file was made at all, and the cleanup would be skipped if reading throws. Opening fsr with FileOptions.DeleteOnClose ties deletion to the stream itself. I still have to pass FileShare, buffer size and options through the longer FileStream constructor. I'll use FileShare.Read and 4096.

Edge case: the second block reads fsr before reassigning it, and fsr may already be the first DeleteOnClose stream. Once br1 closes it, that file is deleted. That is fine as long as the second block opens its own temp file before closing br1. A test should confirm that both splices still land, at offsets 20 and 44, and that no temp file is left after the method returns.